Some of the native TAPI import declarations in the Windows Mobile telephony interop code have parameter names that look like private class fields. In lineGetDevCaps and lineOpen the first parameter is called m_hLineApp, and in lineInitializeEx the output handle is called lpm_hLineApp. These names do not follow the Win32 naming the other imports use, such as hLine and lphLine. They also make it seem that the P/Invoke signatures are tied to some class's field. The parameter names should be consistent and should read like the native API. The signatures and marshalling must stay exactly the same.

Most of the interop declarations already use the native Hungarian parameter names: hLine, lphLine, lpdwCurrentSystemType, dwDeviceID and so on. Three spots use a different style. lineGetDevCaps and lineOpen take their app handle as m_hLineApp, and lineInitializeEx returns it through lpm_hLineApp. The m_ prefix is the convention for instance fields. It probably leaked in when these signatures were written next to code that stores the handle in a field. In a static extern declaration it has no meaning and only confuses anyone reading the code.

My fix is to rename only the parameters, to hLineApp and lphLineApp, which match the TAPI documentation and the lphLine already used by lineOpen. I'm not changing any types. The file mixes nint and IntPtr, and lineInitializeEx still uses IntPtr, but they are the same type, so unifying them is a separate cleanup. P/Invoke binds by EntryPoint and argument order, not by parameter name, so the native calls behave the same. The one thing that could break is C# code that calls these methods with named arguments such as m_hLineApp:. I still need to search the project for those before I rename.

While I'm working in this namespace, the call log enumeration has a similar problem. Its foreach loop variable is called _details, and the underscore prefix again suggests a field. I'll rename it to details. The loop body is unchanged apart from the name, and the Seek to the beginning before enumerating is untouched. No new test is needed. A build confirms the names resolve, and the existing telephony and call log behaviour should stay exactly as it is.